The hard-wired link setup loop in the Game class is hard to follow. Its inner index variables, comp0len and comp1len, read like lengths or counts, but they are positions in a component's hardwiredTo array and its connector list. Anyone touching the matching logic has to stop and work out what they mean. I want them renamed so the purpose is obvious, with link creation behaving exactly as it does now. This goes with similar naming cleanups elsewhere in the codebase.

The loop walks every used component, comp0, and every entry of its hardwiredTo array. A positive id marks a hard-wired link. For each one it scans later components, comp1, for an entry with the same id. When it finds one, it pulls the connectors at those same positions from GetAllConnectors(). The end whose isInput is true becomes startConnector and the other becomes endConnector. The trouble is only naming. comp0len and comp1len are used both as hardwiredTo indices and as connector indices, so "len" is misleading. "slot0" and "slot1" fit better, because the code assumes hardwiredTo and the connector list share one position per connector.

This is a rename and nothing more. The loop bounds stay at hardwiredTo.Length, the positive-id check stays, and comp1 still starts at comp0+1 so each link is made once. The input/output ordering is unchanged too. I'm not pulling GetAllConnectors() into a local or restructuring the nesting, even though the repeated calls suggest it. That would be a behavioral-adjacent change and is better kept separate.

The other files are getting the same kind of treatment, so I keep to the same rules: no logic changes, and every use of the old names gets replaced. A missed use would just fail to compile. To check the rename, load a level with hard-wired connectors and confirm the same lines appear, with inputs as start connectors, as before.